In the gateway's mesh-to-mesh network statistics, the trouble flags of the first peer network show up in the gateway's own trouble message, and the first peer's message does not reflect that peer. A clean first peer can even overwrite the own network's message with "No Trouble". Each network's trouble, own and each peer, needs to appear in its own message so the diagnostics can be trusted.

In fillNetworkStatDataMesh2Mesh, the block that decodes the first peer's trouble bytes, starting with the numArray[0] == 0 && numArray[1] == 0 check, writes every result into troubleInfoOwnErrorMesg. That covers the "No Trouble" branch and each flag, such as "Firmware version compatibility", "Max gateway" and "Insufficient device overlap". It looks like a copy of the own-network block that was never retargeted. So when peer 1 is clean, the own message is replaced with "No Trouble". When peer 1 has trouble, its flags are appended to or mixed with the own network's flags, and troubleInfoOneErrorMesg is never filled from peer 1's data. The fix is to point that whole block, including the separator checks against "", at troubleInfoOneErrorMesg. I want a straight retarget, not a shared helper, to keep the change small. The blocks for the other peers probably still need a look for the same slip.

The test builds a 200-byte payload. It sets the own trouble's second byte (offset 16) to 0x80 for firmware compatibility and peer 1's second trouble byte (28 + 8) to 0x40 for max gateway. It expects a return of 0, "Firmware version compatibility" as the own message, "Max gateway" for peer one, and "No Trouble" for peers two and four. This confirms that neither network's flags leak into the other's message.